The tuple that the file import returns has element names that do not match what the elements hold. Names like xpos, ypos, did, vin, lat, lon and time suggest coordinates and timestamps, but the values are driver, distance, job, vehicle id, mean speed, max speed and measurement date. Callers misread them. Another caller already names the distance value dauer (duration). The names should describe the actual contents.

ImportByExtension returns a seven-string tuple plus a nested GPS identifier triple, with the names xpos, ypos, did, vin, lat, lon and time. The other caller deconstructs the same kind of tuple positionally as fahrer, dauer, job, vehicleId, vmean, vmax, datum and rest. That tells me what the positions really hold. It also shows that the second slot is passed on as Distance, so dauer is wrong as well. In this file vin is read and goes to RegisterAnalysisVehicleId, and the third GPS identifier is read as well. I rename the elements to driver, distanceKm, job, vehicleId, meanSpeed, maxSpeed and measDate. I leave gpsIdentifiers as it is.

Tuple element names are not part of the runtime type, and the positions stay the same. So this changes no behaviour, only the name used to read an element. I have to update the declared local in the loop so that it reads loadedData.vehicleId. In the other file I rename dauer to distanceKm. Those locals come from deconstruction, so they are independent names, but the meaning should be consistent across files. Any other code that reads these elements by name still needs a look. No new test is needed beyond what already exists. At most, a test could check that the vehicle id registered for a file is the fourth element.